View models that need both host services and caller-supplied arguments (for example, a model object or an ID) cannot be created through the app interface today. Callers have to reach into `Host.Services` and wire constructors by hand. I want one easy way to do this from anything holding the `ILanviTixApp` reference.

`ILanviTixApp` exposes `Host`, `SetHost` and `CloseAndExit`. Any code that builds a view model has two poor options. It can resolve everything from the container, which fails when a constructor also takes runtime values. Or it can new up the object and pass every service by hand.

`ActivatorUtilities.CreateInstance<T>` from Microsoft.Extensions.DependencyInjection already handles this mix. It fills constructor parameters from the provider and takes the rest from the supplied objects. I'll put it behind a default interface method, so implementers of `ILanviTixApp` don't have to change. That needs the DependencyInjection using added.

Edge cases:
- If `Host` is still unset because `SetHost` hasn't run, `Host.Services` fails. Callers must create instances only after startup.
- An argument whose type doesn't match any parameter, or an ambiguous constructor, makes the call throw.

A test should check two things. First, services are injected while given arguments are passed through. Second, a constructor parameter that no service supplies is taken from the arguments.